The UI tests stall far too long when something goes wrong. A stuck condition keeps the suite spinning for a long time before it fails. We want such tests to fail promptly and clearly, and the standalone refusal-control test dropped from this fixture.

Warten polls a condition and pumps Application.DoEvents on the test thread, which is also the UI thread, until the condition holds or a deadline passes. That deadline is currently 30 seconds. Elsewhere, the HandleTask stub starts each task and waits on it with no bound. If that task ever got queued onto the UI thread, the wait would hold the very thread it needs, and nothing would end the test. I am moving that stub onto TaskScheduler.Default with a bounded wait. That leaves Warten as the main place a broken test burns time, so I am cutting its deadline to 15 seconds. Any real condition here should settle well within that.

I am also removing the FehlendeRechteControl test, which checks that the status control shows "Keine Rechte" as an error. Whether that behaviour is still covered elsewhere still needs a look. Loops that depend on Warten should still pass within the shorter limit and fail within it when stuck.